Building this object from a component type that is not an ObnoVik.ComponentType throws a NullReferenceException in the branch that leaves CBundle null. It should instead build the object with class, version and vendor left unset, so callers with other component types do not crash.

In this branch the code casts compType through object to ObnoVik.ComponentType with `as` and then sets CBundle to null. The `as` cast yields null when the runtime type doesn't match, but the code then reads ct.CClass, ct.CVersion and ct.CVendor straight away. That dereference is where the NullReferenceException comes from. The existing null checks on each property handle a missing value on a valid ct. They do nothing when ct itself is null.

I'll wrap those three assignments in a single `if (ct != null)` check rather than switch to a hard cast. A hard cast would only swap one exception for another. When ct is null, CClass, CVersion and CVendor keep whatever they held before this point. Probably those are their defaults, but that needs a look. The later group, API version, sub and variant assignments still run either way. A test should pass a non-ObnoVik component type and check that construction succeeds with CBundle null and the other fields still filled.